The same feature flags go by different preference identifiers depending on where they are read. The HWI/illumination keypads, GRX and GXI support, and QED Q96 shades each have a "global" key and a separate project key. Location time zone, measurement unit, support-project and stop-shade-if-moving preferences are also split across several names. This makes it hard to tell which key controls a feature, and global and project code can drift apart. Each feature should have one canonical preference identifier that is used everywhere, with no change to what users see in the project settings screen.

In global settings mode, the project settings properties for the three feature toggles read through GetGlobalLegacyPreferenceValue and write through SetGlobalPreferenceValue. They use keys named only for the global scope: GlobalHWIKeypadsEnabled, GlobalGRXAndGXISupportEnabled and GlobalQEDQ96SupportEnabled. The project-level model view uses yet another set of names for the same features, Project_IsHWIKeypadIncluded and Project_IsQedQ96. The feature is the same, and what separates global from project storage is the PreferenceTypes scope passed alongside the key, not the key itself. Having two enum members per feature is the root of the confusion.

I am folding these into single feature-named members: HWQSIlluminationKeypadsFeatureEnabled, GRXAndGXIFeatureEnabled and QEDShadesQ96FeatureEnabled. Both the global branches here and the project model view will point at them. I prefer this to adding a mapping layer that translates global keys to project keys, because the scope argument already carries that distinction. A mapping would just keep the duplication alive. The same cleanup reaches other call sites:
- CityTimeZoneID becomes Location_CustomCityTimeZone, matching its Location_ siblings.
- LengthUnit becomes MeasurementUnit.
- The support-project flags become IsSupportProject.
- IsMyRoomTransferEnabled becomes MyRoomPrimeTransfer.
- StopQedShadesIfMoving becomes Programming_StopShadeIfMoving.

In this file only the identifiers change. The mode checks, the GetGlobalLegacyPreferenceValue and SetGlobalPreferenceValue calls, and the Project != null guards stay as they are. The project-mode branches of these properties, and the branch before the GRX else, still need a look so they line up with the new names. The model view setters keep their rule of writing only when DoesPreferenceExist returns true. So if the project preference is not registered under the new key, a set silently does nothing, and registration needs checking.

The main risk is persistence. If saved global preferences or project files store values by enum name or ordinal, users could lose their existing toggles after the rename. The serialization and any preference-definition tables need checking, and probably a migration of old names. A test should confirm three things for each feature toggled in global mode: the value round-trips, it lands under the consolidated key, and a project setting under the same key stays independent because it lives in a different PreferenceTypes scope. Another test should load settings saved before the rename and confirm they come back intact.